The test files' header comments point at tracker issues and job codes ("Issue 11: J31-J38", "the rules the jobs rest on"). Those labels mean nothing to someone reading the code alone. Each test class should describe in plain words what it covers, without issue or job references.

In the livestock tests, the class comment opens with "Issue 11: J31-J38" before listing what it covers: pastures, hog barns, dairy, feedlot, livestock dealer and trailer, mixer and feed wagons, animals moving, and the livestock tab. The section divider further down reads "the rules the jobs rest on". Both depend on a numbering scheme that lives outside the code and will go stale. I drop the issue prefix and keep the subject list. I reword the divider to "the rules they rest on" so it matches the header's closing phrase.

The same cleanup runs across the other test classes, including the services, HUD, economy, field, hitch, equipment and world tests, so the wording stays consistent. I leave test method names such as J06_... as they are. Renaming them would change test identities and would not be a comment-only edit. Nothing behaves differently, so no new test is needed. The suite should simply still build and pass unchanged.